When a player edits a vendor item's price using their own locale's digit grouping, the edit is silently thrown away and the old price comes back. In French, for example, 1 300 is grouped with a narrow no-break space, and in Swiss German 1'300 is grouped with an apostrophe. Prices typed the way the player's culture formats numbers should be accepted and kept, so that vendor submissions carry the price the player actually entered.

Today VendorItemViewModel.ToItem parses PriceText by removing a fixed set of characters: comma, period, plain space and the ordinary no-break space U+00A0. It then parses the result with long.TryParse, NumberStyles.None and the invariant culture, and falls back to Item.Price if that fails. Any grouping character outside that set makes TryParse fail. The narrow no-break space that fr-FR uses and the apostrophe that de-CH uses both fall outside it, so the user's edit quietly reverts to the original price. I could keep extending the hard-coded list, but that only chases cultures one at a time. Instead I also strip CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator, because that is exactly the separator the UI uses when it formats numbers with "N0". The existing removals stay in place so that comma- or period-grouped input still works in any culture.

The test sets CurrentCulture to fr-FR and then to de-CH. It builds a row with price 1250, sets PriceText to 1300 formatted with N0 in that culture, and asserts that ToItem().Price is 1300. The test restores the previous culture in a finally block so it can't leak into other tests. The file needs usings for System.Globalization and DormeVel.ViewModels.